When saving a directive (bút phê), every user in the thammuu, phoihop and theodoi assignment lists is sent to the server, whether or not the user ticked them. As a result, people who were never chosen get assigned. Only the users who are actually checked in each of these three lists should be included in the saved assignment.

Right now the save routine walks _lstDanhSachNguoiDung_thammuu, _lstDanhSachNguoiDung_phoihop and _lstDanhSachNguoiDung_theodoi. For each one it puts every item into the matching dictionary, keyed by NguoiDungID with PhongBanID as the value. The comment on the thammuu loop says this outright: every item is sent, checked or not. Each item already carries an isCheck flag, so the selection is there but gets ignored. The fix is to guard each Add with item.isCheck in all three loops. I considered building filtered lists up front, or using a LINQ Where/ToDictionary, but ToDictionary would throw on a duplicate key just as Add does. Today a duplicate key makes Add throw, and the catch then aborts the save. Keeping the loop shape keeps that behaviour unchanged, so the change stays small. I'll update the comment to match.

Edge cases. If nothing is checked in a list, its dictionary stays empty. I should check that the server side accepts an empty group and doesn't treat it as "no change". Duplicates only throw now when both copies are checked, which narrows that failure. A test should pin down that an unchecked user in each of the three lists is left out of the payload. It should also check that checked users still appear with the right PhongBanID. It should cover a list with nothing checked, too.